Report grid columns display the raw property value of each row. They ignore any formatting configured for that property, such as a transformed display value, a description or a cell colour. A report that defines how a column should look gets a plain cell instead. Columns should show their values the way the property's configuration describes.

Today a grid column is built from a PropertyInfo. It only exposes its PropertyInfo, name, caption, visibility and GetValue, so each cell shows exactly what the property returns. The test for CampaignDescriptor checks column order, the hidden StartDate column, and the Url value read from a CampaignRow built through Server.CreateObject. Nothing checks presentation, because nothing provides it. The per-type property descriptors that configure value, colour and description formatters never reach the column. My plan is to have each column look up the descriptor for its owner type and property. GetValue stays raw, and new display, description and colour accessors format through the descriptor. I keep the raw value separate because sorting and existing callers probably still rely on it.

For the test, CampaignRow becomes a BLReportBase so that it can act as a formatter context. I add a descriptor that upper-cases Url and colours it red when Name is "red". The test then checks that the Url column still gives "u" as its value, "U" as its display value and Red as its colour. It also checks that Name, which has no formatter, displays "red" unchanged.